The sales form's line-item grid still carries the designer's default name, DataGridView1. It tells nobody reading the form, its click handler or the tests what the grid holds, and it sits oddly beside descriptively named controls such as txtCodBarras and lstItemsVenta. The grid should get a name that says it shows the sale's items, used consistently in the form and in every test that clicks its cells. Behaviour must not change.

The grid on the sales form is declared as internal DataGridView1. The form uses it after binding the items, to auto-resize the columns and to set currency format on columns 3 and 4, and its cell-click handler is DataGridView1_CellClick. The tests reach into it directly: they call Clic on a row and column to edit quantity, price, discount and surcharge, to delete a line with column 7, and to check that a quantity above stock is refused. They also read the formatted value of a cell. I'm renaming it to dgvItems, which follows the dgv prefix convention and says what the grid shows, and renaming the handler to dgvItems_CellClick to match.

This is a rename only, so every reference has to move together or the build breaks. That covers the field declaration, the Load-time column formatting, the handler name and the event subscription in the designer code, which I still need to check, plus the sales tests, the promotion test and the price-list test that drive the grid. The event wiring is the risky spot. If the subscription keeps the old handler name it won't compile, and if it is dropped the clicks silently do nothing. The existing tests already cover this, since they assert quantities, prices, a line's removal and message counts after grid clicks. No new test is needed. They should pass unchanged apart from the name.